Several UI tests in PeriodUIWinTests each build their own timer that answers message boxes while a button click runs. The period-end, VAT and depreciation tests all carry a near-identical copy of the same polling loop. The depreciation test's copy answers every box with Yes and has no queue. Every new test that needs to answer dialogs has to copy this loop again. I want one shared way for these tests to answer queued message-box replies, so the tests stay short and behave the same way.

Right now each test declares a Timer with a 200 ms interval. It adds a Tick handler that walks Application.OpenForms, finds a visible form whose type name is "MessageBoxForm", and sets its DialogResult. The test starts the timer just before calling PerformClick on the button. The period-end and VAT tests take answers from a Queue(Of DialogResult) and stop once the queue is empty. The depreciation test's copy has no queue: it sets Yes on every visible box it finds, with no limit. The problem is only duplication. The three loops are the same apart from that one difference.

I will add one private shared function to the partial class. It takes the queue, builds the timer, attaches the handler, starts it and returns it. The caller keeps the timer so it can call Stop after the click. Returning a started timer means the call replaces both the declaration and the separate Start call. The queue stays with the caller, so any answers not used remain in it. I could wrap this in a Using-style helper or one that also performs the click. But the VAT test runs assertions between the click and stopping the timer, so a plain returned Timer fits every caller.

The depreciation test needs its own queue holding a single Yes. Unlike its current loop, which answers every box, it will then answer only the first box. Any later box would stay open, so I should confirm only one appears there. A useful check is that each test ends with its queue empty, which shows each expected box was answered.